Several private names in MainForm are too short to read or say the wrong thing. _jHelper holds the JSON validation helper. _helpfilename and _path2 are constants for the help file and the web root folder. _availableReadFormats holds handlers that do import and export. Local variables such as lsPath, readFile and repositoryWrite have the same problem. Someone reading the form's partial classes has to work out what each one means. Please rename these so each name says what it holds, with no change in behaviour.

MainForm keeps a JsonValidationHelper in _jHelper. It is resolved from _services in the constructor and used in several partial class files for ValidateSchema and ValidateAndReportJson. The field _availableReadFormats is a ResumeFormatHandlers instance. It serves GetImportHandler and ReadResumeAsync, but it also serves FindExportHandler, so "read formats" is misleading. The constant _path2 says nothing about holding "wwwroot", and _helpfilename does not follow the camel casing used by the other constants. I plan to rename these to _jsonValidationHelper, _resumeFormatHandlers, _webRootFolderName and _helpFileName, so that each name matches its type or value.

I will keep the renames mechanical and inside the class. I won't extract the help-file candidates or restructure the validation code, because that would mix behaviour changes into a naming pass. The same pass covers the local names. In TryApplyResumeJsonToCustomize, the parameter readFile holds JSON text, not a file, so it becomes resumeJson. lsPath in the validator save paths becomes leftSourcePath. repositoryWrite becomes documentRepository, since it is just the LocalResumeDocumentRepository. The help-lookup comment that names _helpfilename has to be updated so it matches the code.

Every use across the partial files has to change together, or the build breaks. Reflection is the weak spot, because the compiler does not check it. A MainFormTests test reads _availableReadFormats by string through GetField, so it has to become "_resumeFormatHandlers". If I miss it, that test fails at run time with a null reference rather than at compile time. I still need to search for other reflection strings or nameof uses that refer to the old names, including _path2 and _jHelper. The existing tests should pass unchanged apart from that string, which shows behaviour stays the same.